The type-ahead suggestions on the search/edit test results page break on ordinary input. Typing characters such as parentheses, plus signs or brackets either throws a regex error or matches the wrong text. Some result lengths and match positions make the truncated display string throw an out-of-range error instead of showing an ellipsised snippet. Separately, the page's checksum is lost across postbacks. Suggestions should treat what the user typed as literal text, always produce a sensible truncated display, and keep the checksum across postbacks.

When the type-ahead mode is "wordsstartingwithsearchstring" and matchIndex is not 0, the code builds a Regex from AutoTypeAheadWordSeparators followed by prefixText. It builds a further pattern with "\\S*" in front, and the "anywhereinstring" branch does the same. The user's prefix goes into each pattern unescaped. An unbalanced "(" throws when the Regex is constructed, and "." or "*" match far more than the user meant. The existing comment even says that characters with a regex meaning act as pattern syntax. That holds for the separators, which are configured as a character pattern on purpose. It does not hold for free user input. So I will wrap prefixText in Regex.Escape at all three places, leave the separators raw, and reword the comment to say so.

The guard condition is matchIndex != 0, so a matchIndex of -1 (no plain match) also enters the block. If the separator regex then finds nothing, matchIndex is still -1 and resultItem[matchIndex] throws. I will check matchIndex >= 0 before that character test.

The truncation code has two real bugs. In the branch where matchIndex + prefixText.Length equals columnLength, it calls Substring(matchIndex - columnLength, matchIndex). The start is negative whenever matchIndex is less than columnLength, which it must be in this branch. The match ends exactly at the column boundary, so the right output is the first columnLength characters followed by "...". The next branch calls Substring(resultItem.Length - columnLength, resultItem.Length). It passes an end index as if it were a length, so it always overruns. The length should be columnLength. That branch's test also compares against halfOfColumnLength. I will compare against columnLength - halfOfColumnLength instead, so the tail case matches the window that the "matchIndex <= halfOfColumnLength" branch and the centred case leave over when columnLength is odd.

After truncation, displayItem.IndexOf(prefixText, ...) can return -1 if the snippet no longer contains the whole match. The line-break stripping that follows uses that index as a start position. I will clamp it to 0 so the stripping still runs over the whole display string instead of failing.

The view-state loading code restores Page_Index but not CheckSum. I will read ViewState["CheckSum"] and assign it to this.CheckSum when it is non-null and non-empty, leaving the current value alone otherwise. This probably depends on SaveViewState already writing that key. I still need to confirm that and check which consumers rely on CheckSum after postback.

Tests should cover several cases. Prefixes containing "(", "+", "." and "[" should neither throw nor match unintended text in both search modes. Pinning a case with no match in the non-zero branch confirms the -1 path is handled. For truncation, I want a result whose match ends exactly at columnLength, producing the leading columnLength characters plus "...". I also want one where the match sits near the end, producing "..." plus the last columnLength characters, each with an odd and an even columnLength. A case where the match is cut off in the display should still strip line breaks. Finally, a postback round-trip should show CheckSum preserved.